The IDAPI data layer no longer compiles against the current DalleZo.Avalanche status API. The old status names (StatusPending, StatusOK, StatusError) and the old tracking-entry and connection-status names are gone. The bond curve request, and its sibling request classes, need to build again and report pending, success and failure exactly as they did before.

Today IDAPIBondCurveRequest starts in StatusCode.StatusPending with the description "Downloading". It moves to StatusError with the error message when errMsg is non-blank, and otherwise to StatusOK with "OK". Those enum members have been renamed in the status library to Downloading, Error and Ok, so I map each one across one-for-one. The constructor normalisation of curve IDs stays as it is, and so do the null-fields pass-through and the description strings. I keep the order of the checks too, so an error still returns early before the success status is set.

I'm not adding compatibility shims or aliases for the old names. The library is the source of truth, and renaming at the call sites keeps everything consistent. The same rename has to go through IDAPIHistoricRequest, IDAPIRequest, the single-field proxy and the aggregate resolver; the aggregate resolver used Waiting, and I move it to Downloading as well. The resolver's StatusChanged handler also needs it, because it returns early while the request is still pending. If that comparison used the wrong member, the resolver would act on in-flight requests.

The WeldeFenTrackingEntry constructor arguments also change, as do the EIdentifierType and EConnectionStatus names. A test should check that a request starts out Downloading, moves to Error when given an error message, and otherwise moves to Ok.